Several reports can't be opened from the main window. Their click handlers already exist and open Report6, 20, 21, 22 (orders), 27, 28, 29 (quote list) and 34, but no ribbon item ever raises them. Users should be able to reach these reports from the ribbon the same way they reach the other reports. Choosing one should open its window inside the main window. The ribbon's page layout should not change: it should still have the same pages with Company Setup selected at start. This matters because the reports are built but, today, out of reach.

The ribbon form's designer code declares and creates a long run of bar button items, registers them in `ribbonControl1.Items` and groups some of them into popup menus. `popupMenu3`, for example, holds `barButtonItem114` to `barButtonItem116`, whose clicks run `brptreport32_ItemClick`, `brptreport25_ItemClick` and `brptreport26_ItemClick` in the wiring file. The same wiring file also has handlers for Report6, 20, 21, 22, 27, 28, 29 and 34: `brptreport6_ItemClick`, `brptorders_ItemClick`, `brptquotelist_ItemClick` and the rest. No item is ever subscribed to them, so those report windows can't be opened from the UI. The gap is only missing items, links and subscriptions. The handlers themselves probably work as they are.

I could add a new ribbon group, or even a page, for these reports, but the main window test expects exactly 13 pages, all visible, with `ribbonPageCompanySetup` selected. A new page would break that and change the layout users know. I could also append the items to `popupMenu3`, but that menu already serves its own button, and mixing in another set makes it longer without a clear reason. Instead I'll follow the existing popup pattern. I'll create another popup menu, `popupMenu4`, with `this.components` as its container, turn `barButtonItem61` into a `BarButtonStyle.DropDown` button, and set `popupMenu4` as its `DropDownControl`. This probably fits because `barButtonItem61` sits among the report-related buttons, but I still need to confirm its caption and group before attaching the menu.

Concretely, I'll declare eight fields: `brptreport6`, `brptreport20`, `brptreport21`, `brptorders`, `brptreport27`, `brptreport28`, `brptquotelist` and `brptreport34`. Their names match the existing handler names, so the subscriptions read naturally. I'll add a short comment saying which reports they open. Each one is created alongside `barButtonItem114`–`116`, added to `ribbonControl1.Items` so the ribbon manages it, given a `Name`, and linked into `popupMenu4`. The menu's `Ribbon` is set to `ribbonControl1`, like the other popups. If `popupMenu4` isn't declared as a field yet, it needs a declaration next to the other popup menus. In the wiring file, the eight `ItemClick` subscriptions go after the existing `barButtonItem116` line.

Captions are an open edge. I'm only setting `Name` here, so I need to check where these items get their visible text. It may come from the language step in `RibbonForm_Load`. If it doesn't, the menu entries would show empty, so I have to check before calling this done. I also want the items registered in `Items` before the dropdown is assigned, so there are no links to unmanaged items.

There are a couple more things I'll check. Making `barButtonItem61` a dropdown button may change what a click on its main part does. I need to confirm that its own `ItemClick` still fires as before, and that only the arrow opens the menu. Any menu-rights code that hides items by id may also need to know about the new ones, which is worth a look for non-administrator users.

A test should create the main window, show it, and use reflection to click the new items the way a user would, with `PerformClick` and then `Application.DoEvents`. It should assert that the matching MDI child appears: `brptreport27` gives `Report27`, `brptorders` gives `Report22`, and `brptquotelist` gives `Report29`. The opened children should all be visible. The same test should confirm that the existing items (`ReportManage`, `fVendor`, `fActivityLog`) still open their windows. It should also confirm that opening an open list again brings it forward instead of creating a second copy. A separate test should pin the page count and start page, so the layout stays as it is.